A new horizontal axis label control shows no labels until one of its properties changes. Each rebuild also drops the old labels without disposing them, so their window handles leak over time. Labels should appear at construction, and replaced ones should be freed.

The constructor sets LinesColor and only then sets allowRebuild to 1. Nothing builds the labels after that point, so a fresh control stays empty until a property setter calls Rebuild. I call Rebuild at the end of the constructor, once allowRebuild is set.

Rebuild uses Controls.Clear(). That detaches the old labels but does not dispose them, so their handles stay alive. I can't dispose them with a foreach, because disposing a child removes it from Controls while I'm iterating. Copying the collection first would work, but it adds noise. Repeatedly disposing Controls[0] while Count is above zero is simpler, and it ends because each dispose removes that child.

The drawing routine also creates p, probably a Pen, and never releases it, so I dispose it at the end.

A test should check two things. The default labels ("2 4 6" first) should exist right after construction. A label held from before a property change should report IsDisposed afterwards.